Several thin wrapper methods in the importer's data access class store the sync gateway's result in a temporary local and then return it on the next line. The temporaries add noise to methods that only forward a call. These methods should return the gateway result directly. Behaviour, signatures and results must stay exactly the same. This is a readability cleanup only.

LockForImportAndGetSettings, IsOlrEnabled, GetDatasetToSync and GetOptedOutMembers each call into this.syncGateway with this.credentials. They assign the result to a local (settings, olrEnabled, dataset, response) and return it after a blank line. The local is never inspected, logged or changed, so it does nothing. I want each method to return the gateway expression straight away. GetDatasetToSync keeps its FirstOrDefault filter on DataSetID == 1, so it still returns null when no dataset with that ID exists. A debugger breakpoint on the return value is the only thing the local could have given us, and the IDE can show return values anyway.

I am not changing names or signatures. GetOptedOutMembers keeps calling GetOptedOutmembers on the gateway even though that casing looks inconsistent. Renaming it would reach beyond this file, and the goal here is a purely mechanical cleanup. Nothing else needs to change, since callers see identical return types and values. Existing tests that check these methods forward the gateway's results should pass unchanged. If any are missing, a test should pin down that GetDatasetToSync returns the DataSetID 1 entry, or null when there is none.